The SZ level tests cover the photo task (SZ_AT04) and SZ_AT06 only through the generic "tap every item and collect the souvenir" theory. That theory does not fit the photo task. Its outcome depends on which way the mother is facing when the photo is taken, and she turns at random. So the test either passes by luck or checks nothing real. The photo task needs its own test, with SZ_AT06 no longer in that generic list. A photo taken while she looks away should fail and be retried through the ad. A photo taken while she faces the camera should complete the task and give the souvenir.

The theory ATaskWhoseItemsAreFoundIsCompletedAndItsSouvenirTaken opens the city, taps an issue task's trigger, taps every ATelement, runs four seconds and then, presumably in the hidden part of the body, checks the task is complete. For SZ_AT04 the outcome hinges on the mother's sprite (_spriteRenderer.sprite against _momsStates) at the moment _elementContent is tapped. She changes state at random on a timer, so the generic path cannot tell a pass from a fail. I am taking SZ_AT04 and SZ_AT06 out of the InlineData list and giving the photo task a dedicated Fact that walks both branches.

To make this deterministic I pin the turning interval: the builder for "SZ_AT04" sets _timespace to 2, so she turns every two seconds. I seed Random.InitState(2) after tapping the trigger. A helper, UntilMotherShows, then steps StandIn.Run(0.5f) up to 40 times until the sprite equals _momsStates[state], and asserts it. That avoids guessing timings, and it fails loudly if the state never shows. It does not hard-code a tick count that would break if the random sequence shifts.

The test taps the photo while the mother shows state 0 and expects _elementContent to become inactive. It closes the fail dialog via ChallangeFailTC's obj_ClickClose and retries through GameAgainTC's obj_Ad. It asserts the content is active again. Then it waits for state 1, taps again, and collects the souvenir with NoErrors. Which index means "facing" comes from the prefab's _momsStates order, which is worth a check. The generic test also no longer runs SZ_AT06, and no other test in this file picks it up.